The transfer-slip manager page (调拨管理页) cannot page through a warehouse's transfer slips. Listing them either by warehouse alone or by warehouse within a date range fails, so the page shows nothing useful. Paging should work for both views. Slips come newest first, each page holds the requested number of rows, and the record count matches. With one slip per page, page 1 should show the most recently saved slip and page 2 the one saved before it. This matters because the page is the main way staff review transfers.

Both paging queries on tBaseDiaoBo_M build their SQL the same way. After the optional BaseNo filter, they append " and BaseNo" followed by a fragment of the form "and id<(SELECT min(id) FROM (SELECT top N id ... ORDER BY id DESC) tt)" with the offset number Navid glued onto the end. The first query also has the date and ProjectCode filters. The result is not valid SQL: a bare "BaseNo" is used as a condition, "top" is probably not accepted by the database we run on, and a stray number trails the statement. Even if it parsed, the inner subquery scans the whole table with no BaseNo, date or project filter and never uses Navid. So the rows it returns would not match the filtered result.

I could try to fix the keyset-style subquery by repeating every filter inside it and folding the offset in. That doubles the filter logic in two places and is easy to get wrong. Instead, both methods will end with a plain "ORDER BY id DESC limit PageSize offset Navid", and the dangling " and BaseNo" goes away. Navid is already (Page - 1) * PageSize, so page 1 skips nothing. The existing quirk stays as it is: only an empty BaseNo drops the warehouse filter.

The test saves two approved slips, DB-P1 then DB-P2, for warehouse SF-P in a December date range. It checks both TSearchDataType.Refresh and SearchDateInterval. GetPageDataRecordCount should return 2. With page size 1, page 1 should hold exactly DB-P2 and page 2 exactly DB-P1. That pins down the descending order, the offset, and the row limit. GetPageDataRecordCount's own SQL probably still needs a look, and the test will show whether it agrees.